Calling RemovePoint on a curve outside play mode, for example from an editor tool or script, fails or leaves the point's GameObject behind, because Destroy is not allowed in edit mode. Removing the last point should work the same in the editor as it does at runtime.

Right now RemovePoint takes the last pcCurvePoint from m_points at once and then calls Destroy on its gameObject. In play mode that is fine: the object goes away at frame end. In edit mode, though, Unity does not accept Destroy and asks for DestroyImmediate. So editor code that trims a curve gets an error and an orphaned child object. The other removal method already calls DestroyImmediate in every mode. I could do the same in RemovePoint. I'd rather keep the deferred Destroy when Application.isPlaying is true, because runtime code may still read the object during the current frame. Outside play I'll use DestroyImmediate.

The existing comments describe the timing, and they become wrong in part. I'll reword the RemovePoint comment and the "unlike RemovePoint()" note so they say the difference only holds in play. Probably ClearPoints, or any other place that calls Destroy, needs the same check; I still need to look at that. A test should cover two cases. In edit mode, RemovePoint destroys the object at once and shrinks the list. In play mode, the object survives until the frame ends.